On the black market reward screen, when the number of rewards is odd, one reward box is never opened and its blueprint pop-up never appears, so the player does not see everything they won. Every box should open and show its reward, whether the count is even or odd.

The opening coroutine splits the rewards into an upper and a lower row. It uses rewards.Count / 2 as the split point, and each upper box i opens together with its partner in the lower row, probably at i + delimeter. With an even count this covers every box. With an odd count, integer division rounds down, so the loop stops one pair early and the last box is never reached. For five rewards, only four would open.

I want to round the split up with (rewards.Count + 1) / 2 so the upper row takes the extra box. On the last pass, the partner index then equals rewards.Count and points past the end. The Open call appears to sit behind a condition already, and I still need to check that it bounds the index. The blueprint pop-up for the partner does not, so I guard it with nextRowIndex < rewards.Count. Tests should cover odd counts, including one reward, and confirm that even counts such as ten behave as before.